The program writes trace events to its log file, but nothing inside the running application can see them. To see what just happened, a user has to open the log file. We want a panel that lists the most recent trace events as they are written, each with its time, type, source and message. Problems then show up in the program itself.

Today CustomTraceListener's formatted TraceEvent takes the write lock, writes the header, and formats the message. A null args array means the format is written verbatim; otherwise it goes through String.Format with the invariant culture. The result goes straight to WriteLine and is never kept, so nothing outside the listener can see it. I want the listener to raise an event after each write. I'll keep the formatted message in a local so the handler gets exactly the text that went to the file. The event carries the date, event type, source and message. If formatting throws, the catch swallows it and the local stays null, so I fall back to the raw format string.

I raise the event after the finally releases the lock, not inside it. The panel's handler probably marshals to the UI thread and may wait on it, and the UI thread may be tracing at that moment, so raising under the lock could deadlock. I copy the delegate to a local first to avoid a race with unsubscription. The early return when disposed still skips everything. The other TraceEvent overloads still need a look to see whether they route through this one. A test should check that subscribers get the formatted text, that braces with null args arrive verbatim, and that a handler can trace again without blocking.